The begin-print and page handlers for the chromatogram report are private static methods with the cryptic names `bp` and `pp`. Comments that explain how preview chains the runs and why the run counter is reset all have to refer to them by those names, so the code is hard to follow. Give the two handlers descriptive names that say what they are for. Preview and print behaviour must stay exactly the same.

The method wires up two private static handlers. `bp` runs once at BeginPrint and calls `BeginPrint` on every entry in `bpcdfs`, then restarts the chain at run 0. `pp` forwards each page to `bpcdfs[chmno].PrintPage` and advances `chmno` once a run has no more pages. Preview passes `pp` as its single page handler, while Print passes `printPages`, which holds one delegate per run. `bp` goes to both calls as the begin handler. The two-letter names say nothing about this. They also clash visually with the `bp` prefix on fields like `bpcdfs`, `bpwInfo` and `bpcurrent`, and the doc comments have to say things like "pp depends on this reset", which is cryptic.

I'll rename them `chmBeginPrint` and `chmPrintPage`, using the `chm` prefix that `chmno` and `chmItems` already use. That is better than expanding the `bp` prefix, which would read like one of those state fields. Both methods are private, so the only references should be the three delegate constructions in the Preview and Print calls and the mentions in comments. I'll update all of these together and still search the class for any other use of `bp(` or `pp(`. The signatures stay the same, so nothing changes at runtime. A quick check that preview still walks every run and that page numbering restarts per run would confirm the rename didn't break the delegate wiring.